The methods that compute trailing fund returns (one week through five years) each hold their computed value in a local variable called `tmp2`. The name says nothing about what it holds, so anyone reading or reviewing these calculations has to work out from the formulas that it is a percentage return rounded to two decimals. The local should get a name that says what it holds, so these methods are easier to follow and maintain. The stored values, rounding and caps must stay exactly as they are, and no caller should see any difference.

Each of the seven return methods follows the same pattern. It declares a double `tmp2` set to 0. Inside a `try`, when there is a usable historical NAV, it computes the absolute return as `((currentNAV - absReturn) / absReturn) * 100` rounded to two places. If that is above 9999999.99 it is replaced with 0, and the result is written to the row column such as `Abs1Week`. The same variable is then reused for the compounded annual return, `(Math.Pow(currentNAV / absReturn, 1 / timeInYears) - 1) * 100` rounded to two places. That value is capped and stored in the matching `Anu` column.

The only problem is readability. `tmp2` hides the fact that both values are percentages ready for storage, and the explanatory comments in the one-week method never name it. I am renaming it to `returnPercent`. That fits both uses, because each one multiplies by 100 and rounds to two decimals before going into a percentage column.

I considered other options. One is two separate locals, one for the absolute return and one for the annualised return. Their obvious names would clash with `absReturn`, which already holds the historical NAV and not a return, and that would add confusion. Another is pulling the repeated compute-cap-store logic into a shared helper, since the seven methods are nearly identical. But the annualised caps differ: one month and five years use 9999999.99, while the others use 99999.99. A helper would force a decision about that difference, and that goes beyond a naming change. So I keep one reused variable per method and leave the structure alone.

Behaviour has to be identical. Rounding, the strict greater-than comparisons against each cap, the 0 replacement and the column names all stay as they are. So do the untouched cases. When both dates are equal, `timeInYears` becomes zero, and Infinity or NaN coming out of `Math.Pow` is not stopped by the cap, as the existing comment says. I am not changing any of these here. The odd spacing in the one-year method, `if(tmp2 > ...)` and `tmp2=0`, stays as it is apart from the name. I still need to check that no member named `returnPercent` exists on the class, because a local with that name would quietly hide it in these methods.

Every use has to be renamed in all seven methods: the declaration, both assignments, both cap comparisons, the cap resets and both row assignments. Each method declares its own local, so nothing is shared between them and no signature changes. If even one old name survives, the build fails, which makes it hard to miss one. The comments refer to the values only in general terms, so they need no edits.

A test should fix the stored results, so that it passes the same way before and after. Going from NAV 10 to 11 should store 10.00 in the absolute column. Over seven days, the annualised value is about 14300, below 99999.99, so it should be stored as is and not as 0. Values just at and just above each cap should be checked, and the one-month and five-year annualised columns should still be using the larger 9999999.99 limit.